The test's check on the credit-balance spreadsheet is too loose. It passes if either the expected name or a bare ID number appears, and it never checks that other people stay out. It should confirm that exactly the right person is listed, so that a wrong or extra entry in the saldos export fails the test.

Right now the test reads saldos.xlsx through FuncUtiles.LeerExcel and asserts that some row either holds "Aguirre Silvia Noemí" in its ItemArray or has any cell whose text contains "31555666". The OrElse makes this weak: a row that merely carries that number passes even if the name is wrong. Also, ItemArray.Contains compares objects with Equals, so only a cell that is itself a String can match, which is less reliable than comparing strings. Most importantly, nothing stops "Romero Ana Beatriz", the other person in this scenario, from ending up in the spreadsheet by mistake.

I'll turn every cell into a string once, using CStr(v & "") so DBNull becomes empty. I'll collect all of them across all rows into one list. Then I assert two things: the list contains the Aguirre name exactly, and it does not contain "Romero Ana Beatriz". Flattening the cells makes both assertions simple and gives clear failure messages. The error-count label check and the report-form check that follow stay as they are.